Several report test classes each carry their own private helper that logs in and opens a page, and some also carry a regex helper that reads a label's text. These copies should be shared from the site session class, so new tests stop repeating them and the copies cannot drift apart.

Each of these test classes currently defines a static Opened(page) that awaits Site.LoggedIn() and then site.Get(page). In this class Queried builds on Opened, and so does the CoatedQCByDay test. The copies are the same everywhere. Another class also holds a Text(site, id) helper that regex-matches an id of the form "ctl00_MainContent_" + id and reads the text up to the next tag. I will move both onto Site. Opened(path, user = "admin") calls LoggedIn(user) and then Get. Text(id) becomes an instance method, with a Texts(params ids) companion. The user parameter keeps the door open for tests that need a non-admin user.

Putting these on Site, instead of a shared base test class, fits the existing API. Tests already call site.Table, site.Alerts and site.FormFields, so site.Text reads the same way. Here the private Opened goes away, and Queried and the CoatedQCByDay test call Site.Opened instead. The other classes change the same way, and any class with a copy I have not touched still needs a look. This is only a refactor, so the existing assertions act as the test. They should pass as they did before, with the default user matching what LoggedIn() used when called with no argument.